When an admin edits a comment, the new text is saved to the database, but the comment lists on the site keep showing the old text until their cache expires. Edited comments should show up right away everywhere comments are listed.

Today UpdateComment only calls DbProvider.Instance().UpdateComment and leaves every cache alone. Its own comment says cached lists keep the earlier text until they expire. On top of that, the edit handler in the control calls the provider directly and never goes through CommentData, so nothing could refresh the caches even if UpdateComment did. I need to route that handler through CommentData.UpdateComment as well.

For the full CommentList, I'd rather patch the entry in place than reload everything. I find the entry by CommentID and replace it. If the incoming object has no Article, I carry over the old entry's Article so the cached item doesn't lose it. If the comment isn't in the list, I leave the list alone. The paged lists under CacheCommentListKey and the TopArticleComment entry are derived views, so I simply drop them and let them rebuild on the next read. A test should edit a comment and check that the full list, a paged list and the top list all return the new content, with Article still set.